This source file imports two namespaces it never uses: `RequirementComponent.RequirementEntities` and `CoreComponent.Entities`. They produce unused-using warnings and suggest dependencies that do not exist. The same problem shows up across many files. The file should import only what it uses, and it must still build and behave exactly the same.

This file's header brings in `Ixtevo.Objectif.Components.RequirementComponent.RequirementEntities` and `Ixtevo.Objectif.Components.CoreComponent.Entities`. Nothing in the body seems to resolve a type through either of them. The types it does use come from `EntityComponent.Entities`, `EntityEnums`, the activity view datas and services, and the RiaFramework namespaces, all of which stay. Deleting the two dead usings is purely cosmetic and changes no behaviour. It is part of a broader sweep that trims unused imports in the backstage, use-case, block and activity command files as well.

The real risk is a name that quietly resolves through one of these namespaces, most likely an extension method or a type that exists only under one of them. A clean build is the test, and the build should show no new unresolved-name errors. I am not changing the order of the remaining usings or touching any other code, so no runtime test is needed beyond the existing suite passing.